Showing reward fly-outs currently forces every caller to pass a team replacement mapping, even when there is none to give. Callers that only have a source position and the reward items should be able to show rewards without building an empty or placeholder mapping.

ShowRewards takes a source position, the ItemInfo array and a Dictionary of team replacements. For each reward it animates an icon from near the HUD centre to its counter, and skips rewards that lack an icon, a HUD, or a matching HUD currency (tools excepted). The replacement dictionary is a required parameter. So any caller with nothing to remap has to build an empty dictionary or pass null explicitly, and new call sites, probably those around the buy-cost rework elsewhere, get noisier. The cheapest fix is to give teamReplacement a default of null. I prefer that over adding an overload, because an overload would duplicate the signature for no gain.

The catch is that a null default is only safe if the body tolerates null everywhere it reads the dictionary, for example in a lookup or TryGetValue. I still need to check that and add a null guard where it is missing. A test should call ShowRewards without the third argument and confirm that rewards animate with no replacement applied and no exception is thrown.